The princess's daily word after the login bonus is always picked as if the player had never played, because the time of the last play is never recorded. Her line should reflect how long the player was actually away, and the tests should check that.

Today DailyWordMain asks the princess for GetLoginWord, and that choice probably depends on ClientInfo.LastPlayAt. Nothing writes that value when the word is shown, so every start looks like the longest absence. I will set LastPlayAt to ServerDate.Now right after the word is chosen. Writing it before the choice would make every absence look like zero. Writing it on the Home screen would miss starts where the word is skipped. The moment the word is shown is the point where the next absence begins.

The test helper DailyWordAndAnnouncements only waits for the word, dismisses it and closes the announcements. I will make it return the label text, read before clicking, so callers can assert on it. The test then pins down both ends of the behaviour. A fresh player, with no play before, gets "ずっと待っていたのよ". A second start moments later falls in the up-to-2-hours bucket and gets "また来てくれたのね". Other callers of the helper can ignore the return value.